In the load profile read loop, the local flag handed to ReadLoadProfile is named isFirstFrame. Yet it is false on the first call and true on every later one, which is the opposite of what the name says. The flag needs a name that matches its meaning, so readers stop misreading the loop. Behaviour must not change.

Right now the loop sets isFirstFrame to false when index is 1 and to true on every other pass, then passes it to pro.ReadLoadProfile together with isLoop by ref. The comment above already says the method gets false first and true afterwards, so the value is really "this is a continuation request". A reader who trusts the name will think the first frame gets true, which is backwards. I'm renaming the local to isNext and changing nothing else: same declaration spot, same index test, same argument position.

I could invert the value so it matches the old name, but then the logic and probably ReadLoadProfile's parameter meaning would also have to change, and that risks behaviour. Renaming only the local is the smallest fix. The name of ReadLoadProfile's own parameter probably deserves a look too, but that lives elsewhere. There's no new behaviour to test. A read should still send false and then true, and stop when isLoop goes false.